In the Android bridge method that fetches impression custom data from the registered callback, the local holding the callback's result is just called `ret`. That tells a reader nothing about what the value is. I want it named for what it holds, and the method's behaviour should stay exactly as it is today.

Right now the bridge turns the Java `adType` into an int through `getValue` and parses `extra` from its `toString` text into a `JSONObject`. It then asks `adsCustomDataCallback.getImpressionCustomData` for the result and stores it in `ret`. If that is null, it puts an empty OBJECT-typed `JSONObject` there instead. Last, it wraps the serialized text in a new Java `org.json.JSONObject`. The name `ret` only says the value gets returned, and that is not even accurate, because the thing returned is the Java wrapper and not this value. Naming it `customData` matches the callback's purpose.

This is a pure rename inside a single method. The null fallback, the serialization and the construction of the Java object all stay as they are. No signature changes, and nothing outside the method refers to this local, so no other code needs updating. The compiler will catch any reference I miss. Existing behaviour, such as a null callback result yielding an empty Java JSONObject, should still hold untouched.